Two local variables in the skill state have names that say the opposite of what they hold, or say something else entirely. One is called "grounded" but is true when the character is in the air. The other is called "deadzone" but holds the vertical aim value. Rename them to match their meaning so future readers don't misread the logic. Behaviour must not change.

In PlayChannelAnimation the local is named grounded, but its value is characterMotor && !characterMotor.isGrounded. That is true only when a motor exists and the character is off the ground. The ternary then picks "DragonPunchChannelAir" when it is true. So the behaviour is right, but the name reads backwards, and someone could easily "fix" it by flipping the condition. I'll rename it to airborne. The expression and the branch stay exactly as they are.

In the aim block, the value called deadzone is the pitch after the ±6° band is taken off and the result is divided by 64. It then becomes the Y component of aim after clamping to [-1, 1]. The deadzone is only the first branch of that expression, so the name describes the wrong thing. I'll call it aimY, to match how it feeds aim and then the "AimY" parameter alongside "AimX".

Both changes are pure renames of locals within their own scopes, so nothing else has to change. I'll keep the comment's worked examples as they are. No new test is needed beyond checking that the file still builds and that the air and ground channel animations still choose the same way as before.